The game no longer builds against the current rendering and input API. Code still uses old names such as the StaticTop culler render mode, which is gone. Every sprite that draws on top of the frame must keep rendering in the screen-space pass, so the game compiles again and screen overlays still look the same.

This file builds a backdrop out of several sprites. The layer sprites created in the loop, the terrain sprite and the fader placed just behind the terrain at terrain.Z minus .0001 all set their RenderMode to Culler.RenderMode.StaticTop. The culler's render modes have collapsed into two passes. The main Draw now renders WorldSpace before base.Draw (which runs the bloom post-process) and ScreenSpace after it, so StaticTop no longer exists and this file won't compile.

StaticTop meant "draw over the post-processed image after base.Draw". That is exactly where ScreenSpace is rendered now, so I map all three assignments to ScreenSpace. WorldSpace would put them under bloom, which would change how they look. Positions, origins and Z values stay untouched, so the relative layering holds. The other old modes around the codebase (Font, Static, OverHUD, DisableCull and so on) also need updating wherever they appear. A quick visual check should confirm the terrain and fader still draw unbloomed and above world content.